Several role and mount accessors are written in a roundabout way. Each one looks a value up, puts it in a local variable, and returns that variable on the next line. The affected accessors are the current role level, the role upgrade/performance data lookups, and the car-by-index lookup. The extra variables add noise without carrying meaning. I want these methods tidied into direct returns so they are quicker to read. Behaviour must stay exactly the same, including which lookups can throw and when null comes back.

Today getCurRoleLevel reads _roleLevel from _roleMap keyed by _curRoleId, stores it in roleLevel, and returns it. The three performance getters are getCurrentRolePerformance and the two getRolePerformance overloads. Each builds a key of role id, an underscore, and level minus one, indexes _roleUpgradeMap, stores the result in roleData, and returns it. The car getter in the mount code does the same with _cars[carId]. None of these temporaries is reused, checked, or logged, so each one is only a name for the return value. That is the whole need: the methods are noisier than they have to be.

I'll return each lookup expression directly. Evaluation order and dictionary indexer semantics don't change. A missing key still throws, and an out-of-range carId still throws, since the comment already says it must be a valid list index. I'm choosing not to switch to TryGetValue or add null guards, because that would change behaviour, and the aim here is a pure cleanup. The locked-role path in getCurrentRolePerformance keeps returning null, and the level-minus-one key offset stays as it is. Other files get the same treatment, and any such spots should be checked for side effects between the assignment and the return before collapsing them. Existing tests of level and upgrade lookups, including the null result for a locked role, should keep passing unchanged.